When a single list is selected, the site-data query does not target that list, and the per-web and per-list totals come out wrong or fail. The query should cover exactly the chosen list, and each result row should count toward its own web and list.

For an SPList, the code sets query.Lists to a Lists element whose ServerTemplate attribute holds the list's GUID in quotes. ServerTemplate expects a template number, so the query is probably rejected or matches the wrong lists instead of the selected one. The way to scope an SPSiteDataQuery to one list is a List child element carrying the ID, so I use that form with list.ID. The else branch for non-list items stays as it is.

Reading the results, the loop reads the "SPWebGUID" and "SPListGUID" columns. The table that GetSiteData returns names these columns WebId and ListId, so the current lookups probably throw on a missing column. If they returned at all, "as string" would give null, and the dictionary counting would break. I switch to the real column names. A test should query one known list and check that only its rows are counted, with totals keyed by the correct web and list ids.